When a SOW identifier read from an import file contains an apostrophe, the insert that records the event fails, or stores the wrong value, because the quote ends the string literal early. Both event inserts, the one flagged 1 and the one flagged 0, should store the identifier exactly as given.

In both insert blocks, the first VALUES entry is built by wrapping currentSow in single quotes and joining it straight into the statement text. A name like O'Brien closes the literal early, and the statement breaks. The neighbouring csvdata[1] and csvdata[0] entries are joined with no quotes at all, so they are probably numeric. How they are handled needs its own look rather than being folded into this fix. I'll keep the change to the one quoted text value.

A parameterized command would be the fuller answer. But this whole statement, including xml_event_fields and the other columns, is built as one long string, and switching to parameters means restructuring both blocks. So I'll pass currentSow through EscapeSqlText, which should double embedded single quotes. I still need to confirm that helper exists in this class, or add it, and check how it handles null. Both blocks must get the same treatment. A test should insert a SOW value containing an apostrophe through each path and check that the stored value matches the input exactly. It should also check that a plain value is stored unchanged.